The comments that describe the block encoding call the third field only "a flag", so readers can't tell what it controls. In the Tutorial script's Decode comment and the level-format notes, name that field: it says whether rotated and mirrored variations are added.

The Tutorial script builds its blocks with BlockShapes.Decode strings such as "3,2,False,110,011", then passes the decoded shape and a column slot to InstantiateBlock. The comment above them lists width, height, "a flag", then the row strings, but it never says what the flag does. The Levels notes are being reworded at the same time, and there the third BLOCK field is described as whether rotated and mirrored variations are added. So the tutorial comment should use the same wording, and the two descriptions of one encoding should agree.

This is a comment-only edit. The Decode strings, the order of the InstantiateBlock calls and the WaitForSeconds timing all stay as they are, so there is no behaviour to test. I still need to check that BlockShapes.Decode really reads the third field as the variations switch before I trust that wording. I also want the line break to keep the comment wrapped at the same width as the rest of the file.